When an .xlsx workbook is loaded, relationship lookups for a worksheet (hyperlink cells and drawings) can fail or pick the wrong target. This happens whenever the sheet's relationship key does not match what the loader guesses from the sheet's code name or its position in the sheet list. Examples are workbooks whose sheet parts are numbered differently from their display order, and sheets with a code name. Each sheet's hyperlinks and drawings should resolve against that sheet's own relationships, whatever its order or code name.

Today `LoadSheet` rebuilds the key into `_relationships` in two places: where a hyperlink's `relationId` is resolved, and where a drawing's `r:id` is resolved. In both, the key is `sheet.Code` when that is set, and otherwise "sheet" plus one more than `_book.Sheets.IndexOf(sheet)`. This guess assumes the part name of the sheet file follows its index in the book and never differs from its code name. Neither assumption holds in general. Sheet files are often named out of order after sheets are reordered or deleted. A code name like "Sheet1_Data" has no link to the file name at all. The result is a missing key, which can throw or trip `XlsxAssert(map != null)`, or a map for another sheet, which gives silently wrong links or drawings.

The caller already knows the real part: it opens the stream for `sheetFileName` and reads relationships keyed on that file. So I'll pass `sheetFileName` into `LoadSheet` and use it directly as the key in both places. The guessed key goes away completely. I'm not going to patch the guess, because any rule built from index or code name can still be wrong. I should check that the key used when `_relationships` is filled really matches `sheetFileName` as the caller passes it (same casing, with or without extension). Otherwise the new lookup breaks in every case.

A test should load a workbook whose sheet XML parts are numbered out of display order, and one where a sheet has a code name. It should then assert that each sheet's hyperlinks and drawings come from its own relationships.